The cloud client reads each response body into a string that nothing ever uses, then deserializes the same body a second time. Several methods also store the deserialized result in a local variable only to return it on the next line. One refresh branch names its token result differently from the rest, with a comment that only explains the odd name. The client should do the same work without the dead reads and extra steps: same requests, same 401 refresh-and-retry, same exceptions and logging. The aim is less allocation per call and code that reads the same way across methods.

Many methods in this client follow one pattern. They post or get, call ReadAsStringAsync into a local named responseContent or responseString, call EnsureSuccessStatusCode or check for Unauthorized, then call ReadFromJsonAsync into responseObj and return it. The string locals are never read. In the fire-and-forget posts for user games, user exams, completion and user tasks, the string is read before the 401 check and then dropped, whether the call succeeds, fails or triggers a refresh. Comments explain why the second read still works: HttpClient buffers the whole response by default. Those comments defend code that has no purpose.

So the cost comes from unused reads. Each one turns the whole body into a string, which may be large for course payloads, and then throws it away. I remove every unused ReadAsStringAsync along with the comments that justify it. Once those are gone, the buffering comments have nothing left to explain, so they go too. The comment saying login has no 401 refresh path and that a rejected sign-in throws from EnsureSuccessStatusCode still describes real behaviour, so I keep it. The same goes for the notes on case-insensitive matching and on CustomJsonConverter versus DateTimeConverter.

For the typed fetches I return the awaited ReadFromJsonAsync directly and drop the responseObj local. The call is still awaited inside the try, so a JsonException or HttpRequestException thrown while deserializing reaches the same catch blocks as before. Returning the task without awaiting would break that, so I keep the await. The options objects and their converters stay exactly as they are.

In PostUserTask the refresh result is called refreshed, and a comment calls this the same step under a different name. I rename it to responseRefresh, probably the name the sibling methods use, and drop the comment. The logic is unchanged: null check, copy AccessToken and RefreshToken onto the user, SaveChangesAsync, recurse once with retried set to true. The AuthHub methods have the same map-then-return pattern, so I inline the _mapper.Map<AccountDTO> call there too to keep things consistent. Nothing else in the project should need to change, because no signatures or return types change. Still, anything that relied on the body being read eagerly needs a look. If a handler or call site uses a non-buffered completion option, the remaining single read is still valid, because only one read is left.

Edge cases to keep in mind: on a non-success status, the body used to be read before EnsureSuccessStatusCode threw and is now not read at all. Since the string was never logged, nothing visible is lost. In the account fetch, the unauthorized branch throws "Unable to get refresh token" before any body read, both before and after this work. An empty body on a success status still goes straight to ReadFromJsonAsync and fails or yields null in the same way as before.

Tests should fix the behaviour that must not move. Each typed fetch deserializes a sample payload into the expected type, and date fields go through the right converter, with account data specifically using CustomJsonConverter. A non-success status still ends in the logging catch. For the post methods, a first 401 triggers exactly one refresh, the new tokens are saved on the user, and the retry uses the new access token. A second 401 on the retried call does not refresh again, and a missing user still throws "Unable to get refresh token: no user".